The shop's card removal and card upgrade services must keep working with the reworked deck selection window. The player should still be able to back out without choosing a card, and prices, affordability and the saved shop state must refresh once the window closes.

Both services open the selection window with a callback that applies the choice, removing or upgrading each selected RuntimeCard. They also pass an onBack callback, which updates the price, reruns UpdateAffordability and calls SaveShopState, plus skipConfirmation: true. The window's parameters are being reworked, so these call sites have to follow. The refresh logic belongs in the callback that runs when the selection ends, which is now named onCompleted. The shop's need to let the player leave without picking is now expressed as allowCancel: true. I keep the bodies of both callbacks unchanged and only move them to the new names.

One thing still needs a look in the window's code: whether onCompleted also fires on cancel. If it only fires after a confirmed choice, an untouched price is still correct. A test should confirm that after removing or upgrading a card, the next price, affordability and saved shop state all update. It should also confirm that cancelling charges nothing and changes no card.